The FTP test fixture always writes SETUP.ini with PATH=/, so every UI test begins browsing at the server root. The new browsing tests need to begin in a different folder, such as /home, to check that the up button is disabled at /home/ and re-enabled one level down. Tests should be able to choose the start folder when resetting the server, while existing callers keep starting at the root.

Today FtpServer.Reset empties the server root, the local work folder and the program's log, log_dl and TMP folders. It then writes SETUP.ini with a fixed layout: the given SETUP value, BACKUP_PLACE 127.0.0.1, the test user, the password encrypted the way SET_UP does, and PATH hard-coded to "/". Reset takes only one optional argument, setup, which defaults to "1". The browse-into-folder test needs the program to start in /home, so the hard-coded path has to become a parameter.

I'll add an optional start parameter that defaults to "/" and fill it into PATH in the format string as {4}. I'm placing it before setup because a test that wants a different start folder can then write Reset("/home"). The catch is that any existing call passing a setup value by position would now bind it to start, so I need to check every caller of Reset and switch them to a named setup:= argument. The default output for a plain Reset() stays the same. Whether the program appends the trailing slash, turning /home into /home/, is its own concern. The browse test should pin down that TextBox1 shows /home/ right after start and that ToolStripButton5 is disabled there.